The marker template builders in the Analysis module each end by assigning the result of loading the XAML to a local variable and then returning that variable. The generic loader does the same with its cast. These throwaway locals add noise, trip code-analysis warnings about redundant variables, and make the factory methods longer than they need to be. Please tidy these methods so they return the loaded template directly, keeping behaviour exactly as it is now: same XAML, same parsing context, same exception when the root element has the wrong type.

Each of the template factory methods builds a XAML string with string.Format. The stroke value comes either from strokeColor or from fillColor. The method then calls LoadControl<ControlTemplate>(xaml), stores the result in a local named returnControl, and returns it on the next line. LoadControl itself builds a parser context, adds the "x" namespace to context.XmlnsDictionary, and casts the result of XamlReader.Load(xamlStream, context) to T. It also holds that in a returnControl local before returning. Nothing else reads these locals, so they are pure ceremony and are probably what the analyzer flags.

My plan is to return the expression directly in every place. In LoadControl the return sits inside what look like using blocks around the stream. Returning from inside them still disposes the stream after the value has been computed, so the order of operations stays the same. The cast stays explicit, which keeps the documented behaviour: an invalid cast when the root element is not a T. I'll keep the existing comments, including the one saying each call parses new XAML, because they still describe the code accurately. I don't want to go further and merge the near-duplicate Path.Stroke and Setter formatting branches here. That would change structure and risk subtle XAML differences, and the request is only to drop the redundant locals.

This is meant to change no behaviour, so no new logic needs testing. If there are existing tests for the marker templates, they should still pass unchanged: each call returns a fresh ControlTemplate instance, the stroke comes from strokeColor or fillColor as before, and a mismatched root type still throws. The same pattern probably appears in other files in the project, and those would need a look so the cleanup is consistent.